On this Brilelix web settings panel, unchecking "enable module" disables the whole control, so the checkbox itself can no longer be clicked to turn the module back on. The unchecked state is also not saved to the setting. Only the description and URL fields should grey out. The URL field must also be cleared when a setting with no URL is loaded.

Right now both the load path and m_chkEnableModule_CheckedChanged set the control's own Enabled to m_chkEnableModule.Checked. Since the checkbox lives inside the control, unchecking it disables the checkbox too, and the user is locked out. The handler also only calls OnDataChanged and never writes the checkbox state back to m_BrilelixWebSetting.Enabled, so the toggle is probably lost. On load, a null URL leaves whatever text was in m_txtUrl from a previous setting.

I'll keep the control itself enabled and toggle only m_txtDescription and m_txtUrl from the checkbox. In the handler I'll push the value through DoCmd with a PropertySetCmd on "Enabled", so it goes through the same command path as other edits and can presumably be undone. I'll guard against a null setting, and skip the command when the value already matches, because assigning Checked while loading may fire CheckedChanged and shouldn't record a spurious command. Tests should cover: the checkbox is still clickable after unchecking, the text fields follow its state, the setting's Enabled updates, and the URL clears for a null URL.